The `ParameterValueMember<T>` code is cluttered with casts that do nothing. Examples are `(object)` before null checks and type tests on generic values, explicit type arguments and delegate casts around LINQ calls, `(Regex) null` and `(List<T>) null` in conditionals, and an `(object)` wrapper on the value returned by `Clone`. They make matching, equality and cloning harder to read and review. The same noise appears at call sites that build `FunctionData`. The code should read plainly while behaving exactly as it does today: same matching rules, same case-insensitive string comparison, same clone semantics.

Today `ParameterValueMember<T>` does its real work in a few places. The constructors derive `DisplayName` from the primary value, or use an empty string when it is null. Matching goes to the regex when `_regexTest` is set. Otherwise it compares against `PrimaryValue` and then any `SynonymValues`. `IsEqual` handles strings case-insensitively with `InvariantCultureIgnoreCase` and falls back to `Equals` for everything else. `Clone` copies the synonym list into a new list and keeps sharing the rest. All of this is wrapped in casts that the compiler does not need, and they hide the logic. Nothing is functionally broken. The need is purely readability.

The main thing I have to get right is that removing each cast leaves the semantics unchanged, especially for an unconstrained `T`. Comparing an unconstrained type parameter to null is legal in C#. It yields false for non-nullable value types and does a reference check otherwise, which is what boxing to object did. `is string` and `as string` are also allowed directly on a type-parameter operand. Without a constraint on `T`, `Equals` can only bind to `object.Equals(object)`, so `testValue.Equals(primaryOrSynonymValue)` boxes the argument just as the explicit cast did. Type inference resolves `MetadataUtilityMethods.HasValue(v)` to the same `T`. A bare lambda passed to `Any` binds to the same `Func<T, bool>` overload. `new List<T>(this.SynonymValues)` still picks the `IEnumerable<T>` constructor and not the capacity overload. The typed conditionals still infer `Regex` and `List<T>` from the non-null branch. `Clone` returns `object`, so the outer cast on the initializer adds nothing.

I am keeping the scope narrow on purpose. The code suggests other cleanups, but I leave them alone so that this stays a no-behavior-change edit. Examples are folding `IsEqual` into `string.Equals` with a comparer, or making `Clone` deep-copy `AppExclusions`, which the comment notes is shared with the source. `AppExclusions` stays shared and the regex compile-on-set stays as it is. An invalid pattern still throws on assignment, including during XML reading. In the same spirit, the two `FunctionData.NewFrom` overloads drop their `(IFunctionData)` cast before `InitializeFrom`. I still need to confirm that `FunctionData` exposes `InitializeFrom` as a public member and not only as an explicit interface implementation. If it has its own method with different behavior, calling through the concrete type would change which method runs.

The edge cases to keep in mind are a null primary value, which should still give an empty `DisplayName` and the same matching branch, and value-type `T` such as int. For value types the null check must still be false and `Equals` must still compare by value. A null or non-string test value against a string primary should still return false. I should also check that a null `SynonymValues` still short-circuits and that `Clone` still produces a null list when the source list is null.

Tests should pin behavior rather than syntax. They should cover matching for string `T` with different casing, for an int `T`, and by synonym. They should check that a regex overrides value matching, and that a `Clone` has an independent synonym list with equal contents. Constructing `FunctionData` through both `NewFrom` overloads should still initialize it from the metadata and value dictionaries.